When a sale is paid and its receipt is printed, the print step in the POS sales form cannot run at all under Mono. The paper receipt is a WPF window, which Mono cannot load, and today that makes the whole print routine fail before any of it executes. That includes reading the saved document and finding the default printer. The non-WPF part of printing should run on Mono, and only the final paper report should still need WPF. This lets the sale-and-print flow be tested there. On Windows, printing must behave exactly as it does now.

The method `imprsion` builds a `Zalnotor.ReporteDirectoMK.ReportPersonali` in four places. Two are in the branch whose comment mentions the computed width, and two more come a little further down. Each branch asks `GetDefaultPrinter(impresora, ref iva)`. If a default printer is found, it constructs the report with `false` and calls `PrintByPrinter` with the trimmed printer name and `anchouanox`. Otherwise it constructs it with `true` and calls `Print("", "150")`.

Because the WPF type is referenced directly in the body of `imprsion`, the runtime has to resolve PresentationFramework when it compiles that method. On Mono that resolution fails, so the failure happens as `imprsion` is entered. Nothing before the report is reached: not the read of the saved sale, and not the printer lookup. That is the whole problem.

The fix is to move every mention of `ReportPersonali` into one small private method, `ImprimirEnPapel`. It takes the `bprint` flag, the form name, `TABLA`, the internal consecutive number, the printer string and the width. It passes `bprint` to the constructor. It calls `Print` when `bprint` is true and `PrintByPrinter` when it is false, so the pairing each branch uses today stays the same. The `true` branches still pass "" and "150", and the `false` branches pass the trimmed printer name and `anchouanox.ToString()`.

I am not inlining some flag or wrapping the calls in try/catch. The type reference itself is what breaks compilation, so only moving it out of the method's IL helps. Keeping a single helper also removes four copies of the same three lines. One thing I need to check is that nothing gets the helper inlined back into `imprsion`. A constructor that pulls in WPF is unlikely to be inlined, but it is worth keeping in mind.

A test should drive a real sale through F8, paying in cash and asking to print. It should expect the failure to surface as a `TargetInvocationException` whose inner message names PresentationFramework. The key assertion is the top stack frame of that inner exception: it should be `imprsion`. That proves `imprsion` ran up to the call into the helper, rather than failing to load at all.

The same test class probably also gains checks for the non-printing path and for the toolbar buttons wired elsewhere. Those do not touch this method.